Prefabs are loaded through the loader class `ValriMex`. Its name is unclear and says nothing about its purpose, so call sites are hard to read and search. Every prefab load should go through a loader with a clear, descriptive name. Loading behaviour must not change.

In `_WorldMainMenu`, the space-battle guide is created lazily when `_battleGuide` is null. The code instantiates `ValriMex.Load<GameObject>("SpaceBattle_Guide/PFB_SpaceBattleGuide")`, reparents it under the UI's parent, and calls `InitParams`. Many other places use the same `ValriMex.Load` and `ValriMex.LoadInstance` calls, including `MessageManager`, `WarningUI`, the effect classes, the stage items and `_LoginLogo`. I am moving every call to `AssetBundleLoader`. I am doing the rename across the codebase rather than adding an alias. An alias would leave two names for one loader and keep the unclear one alive.

This is a rename only. Every path string, generic argument, parent argument and later setup call stays the same at each site. The class definition has to be renamed too, along with any files not touched here that still use the old name. I still need to search the whole project to confirm nothing references `ValriMex`. A compile is the main check. A quick run that opens the battle guide and shows a hint would confirm the prefabs still load from the same paths.